Matchday crowd sizes are computed from each club's table position, but that position is currently taken from a single ranking of every team in the database, regardless of league. A club sitting top of its own division can be treated as tenth or lower, so it gets a far smaller home crowd than its standing deserves, and the away-club bonus is similarly distorted. Home and away rankings should reflect the clubs' positions within the home team's league, keeping the existing ordering and tie-breaks.

Right now the ranking query pulls every row from teams, ordered by rd_rbn_comppts, then wins, then points difference, then bonus points, with teamid as the final tie-break. The loop uses the row index c + 1 as the rank for both hometeamid and awayteamid. Because the result set spans all leagues, that index is a global position. Once more than one division exists, the crowd bonus tiers, from 15000 to 20000 for first down to the low tiers below ninth, and the top-four visiting-club bonus, are applied against the wrong numbers.

I could add a league filter to the SQL. But the league membership here goes through getTeamLeagueID, and I'd rather not guess at how that maps onto the schema inside the query string. So I'll leave the ordering untouched and skip, inside the loop, any row whose getTeamLeagueID is not divID. I'll keep a separate counter that only advances for rows that pass the filter, and use that counter as the rank in place of c + 1. The tie-break semantics stay exactly as they are. The cost is one lookup per team per match, which is probably fine for table sizes like these, though I should check that getTeamLeagueID isn't itself an expensive query.

One edge case is an away team from a different league, such as in a cup fixture. It will be skipped by the filter, so awayranking keeps whatever value it had before the loop, and it gets no top-four bonus. That seems acceptable, but I need to check that awayranking's default won't trip any later logic. I also need to confirm that divID really is the home team's league at this point. A test should set up two leagues and check that the leader of the second league gets homeranking 1.